Several spots in the codebase wrap a plain identifier in redundant parentheses before a member access, such as the AI status text assignments in the ladder view. The parentheses add noise and suggest something special is happening. Clean them up so the code reads plainly, with no change in behavior.

In the ladder AI generation view, the method that updates status sets the status text through (TL_AI_Status).Text in each of its three branches: aborting, Modify mode, and normal generation. The parentheses around a simple field name do nothing. A reader has to pause and check whether a cast or some expression was meant, and there isn't one. The same form shows up elsewhere, for example (filter).ToString() in a hardware port's ShowName, so I'm treating this as a sweep across files rather than a one-off fix.

The fix is just to drop the parentheses. Resolution and semantics stay the same, the resource strings and the FlowVelocity assignments are untouched, and the branch logic is unchanged. Nothing new to test beyond a build. Existing behavior, such as which status text appears in each mode, should stay exactly as it is. I'll still look over the remaining files for the same pattern.